Two of the production flow tests repeat the same long sequence word for word: backdating the calibration batch by ten minutes, setting the simulated humidity sensor to slope 0.08 and intercept -15, pressing Calibrate, then waiting for the hour-long normal batch to end on the logger and pressing Check Normal Batch. The copies have already drifted, since only one limits the backdating to calibration records that have not passed. I want each of these steps written once and shared by both tests, so timing or dialog changes are made in one place. What the tests assert must not change.

Today the happy-path test and a later retry test each inline two blocks. The first block runs an UPDATE on lmview_calibration_test_record that moves calibration_start_time and calibration_stop_time back by ten minutes. It then calls production.HumiditySensor(0.08, -15), registers a Dialogs.When<CalibrationTest> handler that clicks btnCalibrate and closes the form, and calls ContinueTesting. The second block sets an end time 66 minutes from now and asserts that waitFor sees Logger.Device.Now pass it. It then registers a handler that clicks btnCheckNormalBatch and calls ContinueTesting again. The two copies differ in one place. The retry test's UPDATE adds "AND NOT calibration_result" because that unit already has a passed calibration record, and that record must not be shifted.

The duplication is the whole problem. The 66-minute wait, the sensor slope and intercept, and the button names are magic details tied to how the logger simulation and the form behave. If any of them changes, both tests have to be edited the same way, and the existing drift in the WHERE clause shows that this does not happen reliably. I'll pull each block into its own private static helper next to fillJobCard, taking the Production and the Unit. The explanatory comments move into the helpers' summary docs. I'm keeping calibration and the normal-batch check as two separate helpers, not one combined step. The happy-path test asserts register contents, the calibration row and current_stage 4 between the two steps, and it has to keep doing that.

The real decision is which WHERE clause the shared UPDATE uses. The filtered form is the only one that is correct for the retry test. For the happy-path test it should be equivalent, as long as the single calibration record there is in a non-passed state before Calibrate is pressed. That needs checking. If calibration_result is NULL on a freshly created record rather than false, then "NOT calibration_result" evaluates to NULL in SQL. The row would not be backdated, and the happy-path test would silently stop simulating the ten-minute gap. I'll look at how the calibration record is inserted. If the column can be NULL there, the helper should use "calibration_result IS NOT TRUE" instead. That expression covers NULL and false for both callers.

The alternative would be a parameter that switches the filter on or off per caller. I'd rather avoid it. It would keep the drift alive under a flag, and the filtered semantics describe what the step actually means: backdate the pending calibration. Parameterising the slope and intercept isn't justified either, because both callers use the same values.

Nothing outside this test class needs to change. The helpers use waitFor and click, which already exist as static members here, and Production, Unit and CalibrationTest are already used by the tests. The local DateTime end variables disappear from both tests, which avoids any name clash with later code in those methods.

The tests themselves are what pin this down, and their assertions stay as they are. In the happy-path test, that means three "standard humidity" dialog texts, registers 0, 1000, -1500 and 80, the calibration query string and result, stage 4, and then a 60-minute normal batch linked to the calibration record. In the retry test, it means the latest normal batch result is true and the stage is 5. If the 60-minute batch assertion or the register check starts failing in the happy-path test, the NULL question above is the first place to look.